The data-access code that builds the song and vocal element tables from a workout data set is hard to read. Almost every lookup first copies the first matched row into a throwaway local that is always called drstart, whatever it holds, and strings from the genre split get a needless ToString. Along with similar naming cleanups elsewhere in the project, this code should read clearly, with each value taken straight from the row it comes from. Every generated row, the genre filter string and the vocal filtering must behave exactly as they do now.

Today the workout loader calls Select on a table such as startPos, duration, effectIn, effectout, bpmMin, bpmMax, element or origineforce, filtering by element_Id. It then copies the first row into a new local, nearly always named drstart, and reads one column from that local into the new song or vocal row. The local is used once and its name says nothing about what it holds. A bpm row and a place row end up with the same name. The vocal section does the same thing with drvo and the spfile lookup with drsongs. The genre loop calls ToString on items that are already strings, because they come from splitting UserLikes.

I plan to inline each single-use local, so a read becomes something like drbpmMin[0]["value"]. The table and column then appear together in one expression. The other way would be to keep the locals and give each a better name, but that adds a line and a name per lookup for no gain. The one exception is the origineforce block. There the row is read twice: once to set origineforce, and again to build the id filter on the song catalogue. In that case a local earns its place, so I keep it and rename it drOrigineForce. That way the catalogue query plainly uses the same value that was just stored.

Dropping ToString in the genre loop does not change any result. The items come from a split, so none of them is null, and calling ToString on a string returns that string. Comparing to "" and joining into sGenres therefore give the same output. The comment about the trailing empty piece stays correct: that piece still cuts the trailing comma of sGenres and stops the loop.

The conditions around each lookup stay exactly as they are. That covers the checks against null on the Select results and the Length > 0 checks on place and the catalogue match. It also covers the condition guarding the EffectOut assignment, which tests drEffectInPosition rather than drEffectOutPosition. Those conditions need their own look later. I keep this pass cosmetic so that anyone reviewing it can check that nothing changes. Inlining also keeps the order of evaluation: indexing [0] on an empty array still happens at the same point it does now.

The same kind of cleanup is going on in other files alongside this one. dsExcludeFiles becomes dsSearchFolders, flag becomes notSelected, dir becomes exePath in LaunchApplication, a redundant string cast goes, FileName becomes FilePath, and a delegate local is renamed and its result assigned directly. As far as I can tell none of those touch this file's public surface, so callers here should not need to change.

A test should pin down that the song table built from a known workout matches its current values. That means startpos, Duration, EffectIn and EffectOut for each element. It means bpmMin and bpmMax still round half to even through double, so 120.5 gives 120 and 121.5 gives 122. It means place is filled in when an element row exists. For origineforce, spfile should be set when a catalogue song has that id and left DBNull when none does. For vocals, elements whose vocal_type is not "1" must still be skipped, and startpos and place must be kept. Finally, a UserLikes value ending in a comma should produce the same quoted genre list, without its trailing comma.